Pressing the login button switches to the "main Menu" scene immediately, before the GameSparks authentication reply arrives. A wrong password therefore still takes the player into the menu with no user ID set, and the credentials can get remembered even though sign-in never succeeded. The menu should load, and credentials be stored, only once login or fallback registration has actually succeeded.

Right now UserAuthentication_Bttn saves the email and password to PlayerPrefs if no email key exists yet. It then fires an AuthenticationRequest and, straight after sending it, calls Resources.UnloadUnusedAssets and SceneManager.LoadScene("main Menu"). The request is asynchronous, so the scene change always happens. If auth fails, the response handler tries a registration request, and that also finishes after the scene has already changed. So userNameField and userId may never be filled, and bad credentials end up persisted. I'll bundle the post-login steps (remembering credentials, unloading assets, loading the menu) into one local Action. I'll call it only from the successful auth branch and from the successful registration branch. That beats copying the same lines into both callbacks.

A failed registration now leaves the player on the login screen, which is the intended outcome. It probably needs some visible error later, but that is a separate concern. Because callbacks can now arrive while this object is still around, or after it is gone, I'll also unsubscribe OnGameSparksConnected from GS.GameSparksAvailable in OnDestroy so nothing calls into a destroyed LoginUI. A test should check three cases: with a failing auth and a failing registration, no scene load happens and nothing is saved; a successful auth triggers the load; a failed auth followed by a successful registration also triggers it.